The address-entry dialog in the syveza namespace keeps its state in fields whose names say nothing about their purpose. The field behind the tipodirecionse property is called clien1. The cancel flag behind Canselarigualuno is called berlin430. The "every required box is filled" flag in the close handler is a single letter, u. This makes the form hard to read and easy to get wrong, especially next to similarly named fields such as clien1d. I want these backing fields and the local flag renamed to say what they hold. The form's public surface and behaviour must stay exactly as they are today.

The form exposes tipodirecionse and Canselarigualuno as public string properties. Their backing fields are clien1, initialised to "", and berlin430, initialised to "0". The summary comment on berlin430 already says what it is: "0" means not cancelled, only the CANCEL button sets it to "1", and serrar blanks both output lines when it sees "1". In the validation method, a local bool u starts true. It is set to false whenever a required textbox or comboBox1 for the current address type is empty. There is an early untrimmed check for type 8, and a switch whose cases use Text.Trim(). At the end, textBox1 gets focus and the form closes only if u is still true.

Nothing is functionally broken. The problem is readability. clien1 sits right beside clien1d, clien2d and clien1dbiejo, so it reads like part of that client-data family when it actually holds the address type. berlin430 gives no hint that it is the cancel flag. u says nothing about meaning "all required fields are present".

I'll rename clien1 to tipodirecion, matching the property it backs, and berlin430 to canselar, matching the Canselarigualuno property and the cancel button. I'll rename u to completo. The properties tipodirecionse and Canselarigualuno keep their names, because callers outside this file probably read them, so renaming them would reach into other code. Private fields and a local variable are safe to rename within the file. The other oddly named fields, such as clien1d, clien2d and clien1dbiejo, I leave alone. Their exact roles need a closer look before I pick names, and mixing guesses into this rename would blur it.

The edge case that matters is completeness. Every reference to the old names inside the class has to move with the rename. That includes the property getters and setters and each completo = false assignment in the type 8 pre-check and in every switch case (the twelve cases, the edificio case among them). It also includes any place where the cancel button or serrar reads or writes the cancel field. I still need to search the rest of this file for clien1 and berlin430, for example in preguntaDire_Load, the button handlers and serrar. A missed reference would fail to compile rather than change behaviour quietly. I also need to make sure clien1 isn't matched inside clien1d or clien1dbiejo, so a whole-word replace is required. The initial values stay "" and "0", and the comment above the cancel field already describes it correctly.

No other file needs to change, because the public property names are untouched. The odd mix of untrimmed and trimmed checks for type 8 stays as it is. This is a naming change, and its comment already notes the difference.

A test should show that behaviour is identical. Setting tipodirecionse and reading it back returns the same value, and Canselarigualuno defaults to "0". Pressing CANCEL yields "1" and blank output lines. For each address type, the form stays open with focus on textBox1 when a required field is blank, and closes once all of that type's required fields are filled.